Openings cut into room faces come out wrong whenever the room (space), the architectural element or the opening modifier is rotated or sits away from the origin. The opening profile is taken from the wrong side, lands in the wrong place, or fails to project onto the face. Inclined or non-axis-aligned faces fail even when everything else is aligned. The room's inner contours should carry each opening in the correct place on its face for any combination of rotated and offset spaces, elements and modifiers. This matters because any room that is not axis-aligned currently gets broken or missing openings.

Right now the room's internal normal goes through three frames. It is multiplied by the inverse of the space's Lcs, then by the element's Lcs, then by the modifier's Lcs, and the result is passed to Representation.GetProfile. That is backwards. The normal lives in space-local coordinates. To reach world coordinates it needs the space's Lcs. To get from world into the element frame it needs the inverse of the element's Lcs, and from there into the modifier frame the inverse of the modifier's Lcs. With identity rotations both versions agree, which is probably why the bug hides. As soon as anything is rotated, GetProfile is asked for the section facing the wrong direction.

The profile's return trip has the right idea up to world coordinates: rotate, then translate, for the modifier and then the element. The final step into space coordinates is wrong, though. It applies the inverse rotation first and then subtracts the space translation. That translation is expressed in world or parent coordinates, so it has to come off before the rotation is undone. Otherwise the offset itself gets rotated away. I am swapping those two calls and rewording the comment so it states the actual rule. When leaving a frame, rotation goes before translation. When entering one, translation is removed first and then rotation is undone.

The projection plane is also anchored wrongly. It keeps only the components of firstPoint that lie along the normal's axes, scaling each by the absolute value of the matching normal component. That gives the right plane only for axis-aligned faces. For any slanted face the anchor is off the face, so the projected curve sits in a parallel plane or the projection misbehaves. Anchoring the plane at firstPoint itself is enough, because firstPoint comes from contour.Outer and lies on the face. A plane through a point with a given normal needs nothing more. The null handling for a failed projection stays as it is: null still goes into Inner, and readers must cope with that.

Tests should cover a space, element and modifier each rotated, for example 90° about Z, and each translated. The test should then check that the inner contour lies on the face plane and sits at the expected coordinates. A separate case should use an inclined face, where the old anchor would put the opening off the face. An all-identity case should confirm that simple geometry is unchanged. It probably also needs a look whether other callers build normals or contours with the same inverted frame order.